Re-running the check or rebuilding the results list leaves the old row controls undisposed. Each run clears them from the panel, but their window handles and the label fonts stay alive, so resources pile up over repeated scans. Each rebuild should release what it replaces.

In Run, and again in the method that fills `list` with results, the code calls `list.Controls.Clear()` before adding new rows. Clear only detaches the controls. It does not dispose them, so every row from the last pass keeps its handle. The labels also keep the Font they were given, which is probably a font built per row for the current DPI scale. Over several re-checks these objects build up. So before each Clear I walk a snapshot of `list.Controls`, taken with ToArray because disposing a control removes it from the collection. I dispose each label's Font, then the control itself. I do this in both places. Run clears first, so the fill method's own pass may find the list already empty, and that is harmless.

One edge case: a label whose Font is inherited and not set per row would dispose a shared font. I need to check that every row label gets its own font. The hardware panel's rebuild gets the same loop. A test should re-run the check many times and confirm that the handle and GDI counts stay flat.